The watering-can item ID is stored under the name `WateringPotSlotID`. That name is misleading, because the value is an item ID loaded from the `WaterItemId` setting and not an inventory slot. Every caller should refer to it by a name that says what it actually holds, so the code stops hinting at slot semantics.

In this file, `PresentTake` and the gift-collection callback pass `Memory.Instance.WateringPotSlotID` to `GetItemHaveCount` and `ChangeItemCount`. They use it as an item identifier. Elsewhere the same value is assigned from `SettingDevLoad("WaterItemId")`, and it is sent to the server as `item_id`. So "Slot" is simply the wrong word. I'm renaming the member to `WateringPotItemID`. I considered leaving the old name in place as an alias. I rejected that because two names for one value would keep the confusion alive.

The rename is purely mechanical, so behaviour has to stay identical. The limit check still adds 1 to the current count and compares it with `>` against `water_limit_from_friend`. The same rename has to land in the Memory definition and in every caller: the friend list, the garden watering scripts, the shop and the startup loader. The voice asset lists, currently named `...Count`, get the same naming treatment in the same change. A build catches any missed reference. A test should pin down that receiving gifts still increments the watering-can count and that the friend limit alert still triggers.